When a table build is followed by a structure change, and both finish through DisplayCellEvent, the shared loading window can stay open forever. The first operation hands its work on and never closes the window itself. While the window is up, the main window also still accepts clicks and input. I want the window to close when the last operation finishes, and the main window blocked until it does.

Right now LoadingWindowHelper keeps a list of owners. CloseLoadingWindow(object owner) removes the caller and returns while any other owner is still in _owners, so only the very last one out really closes the window. That works when every owner closes for itself. It fails when an owner shows the window and then hands its work to a later owner, like a table build followed by a structure change. The earlier owner never closes, so the count never reaches zero and the window stays up. Showing the window also does nothing to the main window, so the user can keep working underneath it.

Instead of counting, I will let the most recent owner decide. If the caller is not the last entry and it is found in the list, I remove it and leave the window open. If it is the last owner, or it never showed the window (an error path), I close the window and call CloseLoadingWindow(true) instead of false. When the window is first created I set Application.Current.MainWindow.IsEnabled to false. I still need to check three things. First, whether the bool overload re-enables the main window and clears _owners, since the last owner is not removed on that path. Second, that LastOrDefault has System.Linq available. Third, that the check is safe when the list is empty. A test should cover chained owners where only the later one closes, an earlier owner closing first, a close from an owner that never showed the window, and the main window being enabled again afterwards.